The test file server in the Unity tests can throw when a test finishes and disposes it while a request is still being answered. The failure surfaces as a stray error from the serving thread. Teardown during an in-flight request should end quietly.

Right now the serving loop takes each context, records its path in Requests, and maps the path onto a file under Root. If the file exists, it writes the bytes to the response stream. Otherwise it sets a 404. Then it closes the response. If the listener is disposed while a request is in that stretch, the write or the Close throws. Nothing catches it, so the exception escapes the serving loop. That is noise from teardown, not a real fault.

I'll wrap the write-and-close part in a try. The catch uses a filter, `when (!listener.IsListening)`, and returns from the loop. I'm not catching everything, because a failure while the listener is still running is a genuine problem and should still surface. The filter is evaluated after disposal, so IsListening should then be false. I'll still check that it reports false after Dispose. A test should dispose the server in the middle of a slow request and see no unhandled exception. A normal 404 and a normal 200 should behave as before.